On the vote target list screen, the page indicator and the point at which the vote is submitted both assume a fixed number of pages. When the real number of pages differs, the indicator shows the wrong total, and the vote request fires too early or too late. The total should always reflect the pages that are actually built.

The screen creates one page controller per page in a loop over `pageCount`. Elsewhere, though, it uses `VoteTargetListPageController.maxCountPerPage`. That constant is used for the denominator of `pageText` (both at initialisation and on each page transition) and for the threshold that compares `_contestEntryIds.Count` before building a `VoteDao` request. `maxCountPerPage` is a per-page capacity, not the number of pages, so the two only agree by coincidence. With fewer pages than that constant, the user finishes the last page and no request is sent. The code then slides to a page that does not exist. With more pages, the request is sent before every page is answered.

The fix is to use `pageCount` in all three places. It is the same value that drives the instantiation loop, so the indicator, the page count and the submit condition all share one source. I should probably check how `pageCount` is computed, and what happens when it is zero, since "1/0" would look odd.

A test should cover a page count different from `maxCountPerPage`. It should assert that the indicator reads "n/pageCount", and that the request is sent exactly once, when the last page completes.